The HEARTBEAT and TASKCHECK commands are accepted by the command interpreter, but nothing ever happens. The heartbeat and scheduler handlers are never triggered. The interpreter also reports command outcomes and JAM configuration updates using status and payload kinds that do not match what the controller side now expects. The result is that completion and failure reports, heartbeat start, task checks and JAM configuration pushes can all be silently dropped. Every message the interpreter publishes should reach its intended subscriber, and every status should use the same vocabulary as the rest of the client.

The command dispatcher switches on the command name and publishes messages through the NotificationManager singleton. For HEARTBEAT it sends a StringValuePayload tagged StringValuePayloadEnum.InitiateHeartbeat, with the command Guid attached. TASKCHECK does the same with InitiateTaskCheck. JAM configuration pushes the trimmed parameter tagged UpdateJAMConfiguration. Three success paths then report back with an UpdateCommandStatusPayload using CommandCompleted and the message "Process Completed". The unregister error path uses CommandFailed.

Delivery depends entirely on the filter lambdas at subscription time. On the controller side, the Heartbeat handler currently filters on StringValuePayloadEnum.Heartbeat and the Scheduler handler filters on ConfigInfo. Neither of these is what the interpreter publishes. Prism's filtered subscriptions drop non-matching payloads without any error, so these commands look accepted but do nothing. That is the root cause of the missing heartbeat and task check.

The controller is being moved to filter on RegistrationKeyforHearbeat and RegistrationKeyforScheduler. The interpreter's own subscriptions move to NotifyCommandInQueueToUser and NotifyCommandElementToProcess. Status values elsewhere in the interpreter are also converging on ProcessCompleted, ProcessFailed and CommandPicked. I could invent new dedicated "initiate" values and make the subscribers match those instead, but that would leave two vocabularies side by side. The other files are clearly settling on one shared set of names, so the least risky fix is to publish exactly those values here. The subscriber filters are then the single source of truth. RegistrationKeyforHearbeat is spelled oddly, but it has to be used exactly as the subscriber filter uses it, or the match fails again.

Within this file I switch the heartbeat and task-check tags to the controller's filter values. Every CommandCompleted becomes ProcessCompleted, covering the main success case and the two nested success paths. The unregister error path moves from CommandFailed to ProcessFailed. The JAM configuration tag becomes NotifyJAMConfig. The human-readable messages stay as they are; only the enum values change. I still need to look at which subscriber handles NotifyJAMConfig and confirm its filter uses that value. I also need to check whatever consumes UpdateCommandStatusPayload, probably the controller's status forwarding, and confirm it maps ProcessCompleted and ProcessFailed onto what the server expects. The old enum members may be removed once no publisher or subscriber uses them. A project-wide search for InitiateHeartbeat, InitiateTaskCheck, UpdateJAMConfiguration, CommandCompleted, CommandFailed, Failed and Repickup should come back empty before I call this done.

Threading matters for edge cases. The heartbeat and scheduler subscriptions run on background threads, and the controller comments note retry loops that can sleep up to 90 seconds. Once delivery starts working, those loops actually run for the first time. The interpreter's publish returns immediately, and the subscriber reports status using the Guid it receives. I keep setting CommandInterpreterGuid on both payloads so that reporting still has the Guid. Because the filters are exact equality checks, any misspelling in either place reproduces the original bug with no error, which is why the tests have to cover each pairing explicitly.

A test should subscribe with each real filter and then run the dispatcher for HEARTBEAT, TASKCHECK and the JAM configuration command. It should assert that exactly one matching payload arrives, carrying the command's Guid and, for JAM configuration, the trimmed parameter. It should also drive the success and unregister-failure branches and assert that the published status is ProcessCompleted or ProcessFailed. That locks the publisher and subscriber vocabularies together so they cannot drift apart again.